The share-news page crashes when it is opened without a `code` query-string parameter, and again when the visitor has no "Last" cookie. A missing value should not throw a null reference. The page should fall back to the cookie-based path when no code is given, and it should skip that path cleanly when the cookie is absent. Separately, the share link sent by email can break if the ID holds characters that are not valid in a URL. The link should always reach the right item.

In `Page_Load`, on first load, the code calls `Request.QueryString["code"].ToString()` and compares the result to an empty string. When the parameter is missing, the indexer returns null, so the `ToString()` call throws before the else branch can ever run. Yet that else branch is the path meant for "no code given". It builds `New_code` from the "Last" cookie's TV, Press, Radio and Internet values. It indexes `Request.Cookies["Last"]` directly, so a first-time visitor with no such cookie hits the same kind of exception.

I'll use `string.IsNullOrEmpty` for the query-string test. That treats both a missing and an empty `code` as the fallback case, which matches the existing intent. For the cookie, I'll add a null check on `Request.Cookies["Last"]` ahead of the existing subkey comparisons and wrap the old OR chain in parentheses, so short-circuiting protects every subkey access. A missing subkey yields null, and null is not equal to "". That means the condition can still be true with sparse subkeys. The inner checks already test for null before appending, so that case is fine. I'll leave whatever else branch follows unchanged; its behaviour still needs a look.

In `SendMail`, the ID goes straight into the `Code=` query string. I'll wrap it in `HttpUtility.UrlEncode`, so commas or other reserved characters in the ID survive the round trip. Tests should cover three cases: loading with no `code` and no cookie, loading with an empty `code`, and checking that a comma-separated ID comes back intact through the mailed link.